Two issues come up when a student enters an exam. First, when the distribute data for the exam has no distribution type and the current course node is already completed, questions are not handed out automatically. The student should get an automatically distributed set in that case. Second, in a manually recommended exam on an unfinished node, the recommend-exam-questions report goes to the server once per question instead of once per exam. This inflates the reported data and sends redundant requests. Each entry should report exactly once.

Today the distribution branch tests several conditions in turn. One branch requests exam distribute data from the server, and another branch runs when `questionIds` has entries and calls `RequestQuestionsConfig`. No branch handles a `questionDistributeType` of `eQuestionDistributeType.None`. So when the type is None and the node is already completed, the code probably falls through to whatever the later branches do. It does not distribute questions automatically. I plan to add a branch before the `questionIds` check. It fires when the type is None and `IsCourseNodeCompleted(CurrentNodeId)` is true. It sets the type to Auto and calls `AutoDistribute()`. Setting the type on `distributeData` also matters for later readers of that object, such as the question-tree builder, so they see Auto rather than None. Placing the branch before the `questionIds` check means a completed None node goes to auto distribution even if ids are present. I think that is acceptable, but it is worth confirming.

The second problem sits in the loop over `exam.questions`. For every question it re-reads `isUnitComplete` and `GetDistributeData()`. If the type is Manual and the unit is incomplete, it builds `RecommendExamQuestionParams` and calls `RequestRecommendExamQuestions`. The existing comment already admits this fires once per question. I could move the whole check out of the loop. But the params block reads per-iteration context such as `learningUnit`, and moving it risks changing what gets sent. Instead I will keep it in place and guard it with a local `recommendReported` flag. The flag starts false before the loop and is set true right after the request. I will also update the comment.

Tests should cover three cases. A Manual, incomplete node with several questions triggers exactly one report. A completed None node ends up Auto and calls `AutoDistribute`. A None node that is not completed keeps its previous path.